The Merc skin creation methods in TorveVan each query the model for every Light component, including inactive children, and then throw the result away. None of these skins replaces lights. The dead call costs a hierarchy traversal and an array allocation per skin, and it misleads readers into thinking light replacements exist. It should go from every skin builder.

In this file, the builders for the base Dranonia skin, CreateMercBodyDranoniaBloodWitchSkin and CreateMercBodyDranoniaCandyStripeSkin all call mdl.GetComponentsInChildren<Light>(true) and assign the result to the discard. The first builder even has a comment saying lights are fetched and discarded and that no light replacements are made. The renderer array is different: it is fetched the same way but actually feeds the replacement setup. The light call walks the whole model hierarchy, because the true flag includes inactive objects, and allocates an array that nothing reads. It has no observable effect, so deleting it is behaviour-neutral. I delete it together with its comment rather than starting to use it, because none of these skins defines any light replacement. I leave the Renderer lookup untouched.

The same pattern appears elsewhere in the project. The SincerePrimrose builder calls it as a bare statement, and three other builders store it in an unused lights local. Those need the same cleanup so the code stays consistent. A test can check that each skin still builds with the same renderer and mesh replacement arrays as before.